The attendance service does not build cleanly. The data contracts for present dates and remote-work entries now take their own DRABETRO enum types, but the detail-row code still passes the SDS present-type value from the worker buffer, so the call no longer matches. The remote-work list is also built through a helper class and method whose names (bmq, nhc) say nothing about their purpose, which makes this code hard to follow. The service should compile again, report the same attendance and remote-work data as before, and be readable without guessing what the helpers do.

Right now the detail loop fills presentDate through DRABETROPresentDateDC.newFromTableRecord and hands it this.workerList1.PresentType straight from the buffer. That field holds SDSWorkerStatusPresentType values: the status-filling code in the partner file assigns OnTime, Overtime, EarlyLeave and so on from that enum. The constructor now expects DRABETROWorkerStatusPresentType, so the argument type no longer fits. The same mismatch appears elsewhere in the project, for example the attachment-type contracts and the shift-nature checks, where SDS values meet DRABETRO signatures.

I could change the buffer field or retype the whole status block to the new enum, but that touches the table and every assignment in the status code. An explicit cast to DRABETROWorkerStatusPresentType at the single call site is narrower and matches how the other files handle it. Its correctness depends on the two enums sharing underlying values for OnTime, Overtime, EarlyLeave, Late and the rest. I have not confirmed that, and it needs a check against both enum definitions before I trust the cast. If the values differ, the cast compiles but silently reports the wrong present type.

getRemoteWorkList builds its working state in a nested class named bmq and calls nhc on it for each worker's date list. Those names are unclear, so I am renaming the class to RemoteWorkScope and the method to getRemoteWorkDates. The class's own definition lives in the partial-class file and has to be renamed there too, along with the nhc method. In the same way, the status helper bmr becomes AttendanceStatusScope, and its back-reference nhd becomes owner. The comment above the context construction still says "bmq instance" and "nhc", so it is worth a look afterwards. The contract, remoteWorkList and workerAssignment fields keep their names and the loop logic is untouched.

A test should check that a detail row with each present type, especially Overtime, EarlyLeave and Late, comes out of the contract with the matching DRABETRO value. It should also check that getRemoteWorkList still returns the same per-worker date lists, and still returns null when no entry has both dates set.